The image manager that picks icons, SVG names, palette types and cache keys for entries still refers to connection types by old member names: `Tool` for session tools, `RibbonTemplateGroup` for template groups and `NoType` for data entries with no type. Other managers now use the current names for these same types. This one should too, so the project builds cleanly and these entries keep getting the same images. That covers session tools, template groups, and data entries with zero or several types.

Today this manager branches on `ConnectionType.Tool` in many places. These include the SVG-name switches, the two palette-type switches, the large and small default-image switches, and the cache-key switch, which builds `SessionToolPrefix + connection.Tools.ConnectionType`. When no descriptor is found, the large, small and SVG lookups compare against `ConnectionType.RibbonTemplateGroup` and return `ImageResources.RibbonTemplateGroupLarge`, `RibbonTemplateGroupSmall` or `SvgNames.TemplateGroup`. Data entries that are null, have no connection types, or (for the large and small images) have more than one all fall back to `DataEntryConnectionType.NoType`.

The need is consistency with the names the rest of the managers now use. The related managers compare against `ConnectionType.SessionTool` and `CredentialResolverConnectionType.Default`. They also use other renamed members such as `DescriptionMode.Text` and `VPNMode.AlwaysConnect`. This file has to follow the same names, or it probably stops compiling once the old members are gone. So I switch `Tool` to `SessionTool`, `RibbonTemplateGroup` to `TemplateGroup`, and `NoType` to `Default`. The branch bodies stay as they are: session tools still map to `ImagePaletteType.Tool` and still read `connection.Tools`, and template groups still get the ribbon template-group images.

The code itself suggests an alternative: keep the old names as aliases on the enums. I don't want that. Two names for one value make switches fragile, since a `case` for each would collide as a duplicate label. It would also leave readers unsure which name is current. Renaming the references keeps one spelling per type across the managers.

Edge cases need a look. Within each switch I have to confirm there is not already a `SessionTool` case. If there were, changing `Tool` would give a duplicate case, and I would need to merge the bodies instead. `ApplicationTool` stays a separate case in the palette switches, and I leave it alone. For data entries, the SVG path only handles the null or empty case before taking the first type. The large and small paths also fall back when there is more than one type, and I keep that difference. The cache key for an empty data entry is built from `DataEntryConnectionType.Default.ToString()`. So the key text becomes "Default" where it used to say "NoType". If these keys are only held in memory that is harmless. I should still check whether anything stores them or compares against the literal string.

Beyond this file, the other managers change the same way: the entry-upgrade logic, the OTP credential lookup, and the root-type and descriptor lookup. Further references to the old names probably remain in files I haven't touched yet, so a full build and a search for `ConnectionType.Tool`, `RibbonTemplateGroup` and `NoType` come next. In particular, `ConnectionType.Tool` is a prefix of other member names, so the search has to match the whole name.

A test should pin down that a session-tool entry yields `ImagePaletteType.Tool` from both palette methods. It should also check that the SVG name and both default images come from `connection.Tools`. For a template-group type with no descriptor, the test should get the ribbon template-group large and small images and `SvgNames.TemplateGroup`. Data entries that are null, empty, or (for images) multi-typed should return the default large and small images and the default SVG name. Finally, the cache key for an empty data entry should be stable and begin with `DataEntryPrefix`.